The batch-loading step for consumer–payment-module links stores its two lookup dictionaries in local variables named l001 and l002. The names say nothing about what the dictionaries hold, so anyone reading or maintaining the loop has to trace each one back to its declaration. The locals should have descriptive names. Behaviour must not change at all.

Right now the method fetches the consumers for the distinct ID_CONSUMER values in a single dataProvider.GetConsumer call and keys them by ID_CONSUMER. It does the same for payment modules with GetPaymentModule, keyed by ID_PAYMENT_MODULE. It then walks the list and assigns l.Consumer and l.PaymentModule through TryGetValue on those dictionaries. As the comment says, a missing id gives null, and the setter then resets the id field to 0. The only problem is readability: l001 and l002 are opaque, and it is easy to mix up which dictionary belongs to which property.

I'll rename them to consumers and paymentModules, matching the entity each one holds. That is clearer than a suffix scheme or a comment, and it fits the loop variable l, which stays as it is. It is a purely local rename. The fetch arguments (the false flag, autoTransaction, transactionLevel, commandTimeout), the keys and the TryGetValue calls all remain identical, so nothing outside this block is affected. I only need to check that neither new name collides with another local or parameter in the enclosing scope. No new test is required. Existing tests for loading these links should still pass, including the case where an unmatched id yields null and the id is reset to 0.